In the sword-throw skill controller, the fade-out coroutine gives its local alpha variable a leading underscore. That breaks the naming convention, where locals are plain camelCase and the underscore prefix probably marks fields. Rename it to match, with no change in fade behaviour.

SwordDisappear reads the current alpha from spriteRenderer.color.a into a local called _swordColorAlpha. While that value is above 0.05f, each frame it subtracts Time.deltaTime * colorLosingSpeed, writes a white color with that alpha, and yields. After the loop it sets alpha to 0. The only problem is the name: the underscore makes a method-local look like a member, which misleads anyone reading the coroutine. I'll rename it to swordColorAlpha. Adding a comment or splitting the method would do nothing for the naming itself.

The variable is scoped to this coroutine, so nothing outside it needs to change. I still need to confirm that no field named swordColorAlpha exists, because a local with that name would shadow it. The threshold, the decrement and the final zero-alpha assignment stay as they are. A test, if one exists, should show the sprite still fading to fully transparent.